The dialog controllers carry small bits of accumulated clutter. There are misspelled public names, such as the quote card's journal-receive callback and the episode manager's upcoming-episode property. There are redundant casts on Instantiate and on level-order results, and there are one-shot local variables that exist only to set a single component field. This makes the code harder to read and search, and the misspellings leak into call sites. The aim is a tidy-up that corrects the spellings and removes the noise while leaving runtime behaviour unchanged.

In QuoteCardController, SetUp stores the result of GetQuoteForLevelId in a local, phraseController, only to read its Data once. Later it fetches the RectTransform of DefaultQuoteContainer and DefaultSourceContainer into quoteRect and sourceRect just to assign anchoredPosition. None of those locals is used again, so I can chain the calls directly. The offsets -240 + pos*0.5 and -260 - pos*0.5 stay exactly as they are. The public callback QuoteJournalRecieve is misspelled, and it is wired in through Wait.For after 1.25 seconds. I am renaming it to QuoteJournalReceive and updating that Wait.For reference.

Renaming a public method is the one risky part. Anything else that refers to it by name breaks: other scripts, possibly a UnityEvent or SendMessage string in a scene or prefab. I still need to search the project for the old spelling, including serialized assets, before I finish. The same goes for EpisodeManager's Upcomming, which I am correcting to Upcoming. Its uses in MapHudController need updating alongside, and there are probably others elsewhere.

In the other controllers I am dropping casts that the generic Instantiate overload makes unnecessary. I am also removing the (int) cast on GetUltimateLevelOrder in PreGameController, which only compiles cleanly if that method already returns int, so I should confirm its return type. The single-use component locals in EpisodeMessageController, MarathonLevelCompleteController and MapQuoteModuleController get collapsed the same way as in the quote card. A test, or a manual check, should confirm that the quote card still triggers the journal-receive handler after collection, that the quote and source containers land at the same positions as before, and that the map HUD still reacts to an upcoming episode.